Some results never appear on screen. When the program starts with the default beam, the slab and deck column comes up blank, and on the Graph tab the beam elevation panel is empty. The same happens when another window covers these areas and then moves away. The drawings should appear on the first view and come back after every repaint, because an empty panel looks like a design that produced nothing.

Right now the graph is drawn only from tabGraph_Paint, and panel_BeamElevation_Paint is an empty handler. The moment and shear diagram panels have no Paint handler at all. Each panel sits on the tab and paints its own background after the tab paints, so it wipes the drawing away. I will make panel_BeamElevation_Paint call Render, and hook panel_MomentDiagram and panel_ShearDiagram up to the same handler so that every panel draws the graph again when it paints. I will also update the comment on tabGraph_Paint to say why. I could try to make the tab's one drawing survive the panels instead. But redrawing from the panels' own paint follows the pattern the code already uses, and it also covers the case where only one panel is invalidated. The blank slab and deck column, panel2, probably has the same cause. How it gets drawn still needs a look.

The test must check what the user actually sees, not what a paint call returns. It opens the window through Ui.Window with Program.Read(null) and pumps DoEvents for a short while so pending paints run. Then it calls Refresh on the panel, which is what happens when a covering window goes away. It copies that area from the screen and counts dark pixels with ReportTests.Inked. It checks panel2 first, then selects tabGraph in tabControl2 and checks panel_BeamElevation. Both counts must be above zero.